The record-job tests exercise saving through WcfDataManager but never check deletion. There is nothing that shows whether DeleteItem and DeleteItems behave correctly on either service, WcfDataManager or WcfDatiInLingua. Deletion needs coverage for each mode. Logical deletion should set ELIMINATO to "1". Physical deletion should remove the record. Grid mode should follow the grid's standard view. A module's custom physical-delete SQL should take precedence. An unknown mode or an unknown session should report failure and leave the record alone. Deletion is destructive, so a quiet regression here would cost real data.

The test class already has helpers that I can reuse. Result calls a service method with a JSON body and a session ID. SaveNew creates a RUBRICA record and returns its key. Record reads fields back, or returns Nothing once the record is gone. The save tests follow this pattern, including the check that an unknown session returns null. Deletion has no tests at all. I want a small Delete helper that builds the DeleteItem body from Ambito RUBRICA, IdItem and Mode, with the session defaulting to Sid. That keeps each assertion to a single line.

The first test creates five records so that no case touches another's key. Mode L on WcfDataManager and mode L on WcfDatiInLingua should both return True and leave ELIMINATO set to "1". Mode F should remove the row, so reading RUBRICA.ELIMINATO afterwards gives null. Mode G goes through DeleteItems with two keys and an empty IdAclGriglia. As I understand it, the grid's standard view decides what G means, and for RUBRICA I expect grDelete 2, which is a physical delete. The result should be the "2/2" count string, and both records should then read back as null. That expectation depends on how RUBRICA's grid is configured in the test fixture, so I need to confirm that grDelete really is 2 there before I rely on it.

The second test covers the paths where the obvious behaviour is overridden. RUBRICA probably defines a DELETE_F custom SQL that marks the record deleted instead of dropping it. So mode F on WcfDatiInLingua should return True and the record should still be there with ELIMINATO "1". If this assertion fails, the custom SQL was bypassed. I also need to check that the fixture really provides this SQL.

For the failure cases, mode X on either service should return False rather than throw. A request with the session "sconosciuto" should return False from DeleteItem and "0" from DeleteItems. This mirrors the save test, where an unknown session gives null. The precise return values are exactly what the tests should lock down: the Boolean, and the "n/m" or "0" string.